The enemy behaviour scripts keep two private flags whose names suggest a deer dying and a deer running. Every enemy type uses them: the zebra-style enemies, the wolf and the cheetah. One flag really marks that the player is in trigger contact and a hit may land. The other marks that the enemy is chasing the player. The names mislead anyone reading or changing the combat logic. I want both flags renamed to say what they do, consistently across all the enemy scripts, with no change in gameplay behaviour.

In enemybehaviour, isDeerDeath is set to true in the trigger-enter handler when the collider's tag is "Player". It is also set while contact lasts: OnTriggerStay re-arms it once every 3 seconds through oneTimeAttack and the AgainAttack invoke. OnTriggerExit clears it, unless DeathTrue is set. Update consumes it. When the Source is playing "Lion_Attack_Start" and the flag is true, the flag is cleared and gotoif is raised, which produces one hit. Nothing about it relates to a deer dying. It means a hit is ready to land. isDeerRun is set when dist < 20 and cleared when dist > 36. While it is true, the NavMeshAgent heads for EnemyHuntPos and plays "walk2" unless nowalk is set. That is a chase state.

So I am renaming isDeerDeath to isHitReady and isDeerRun to isChasing. These names fit the meaning the existing comments already describe, such as "the hit flag is re-armed" and "Contact plus the lion's attack clip sets gotoif". I considered changing the logic instead, for example folding the flag into gotoif. I decided against it, because the point is to make the code readable without touching combat timing.

Both fields are private, so each rename is local to its class. That includes the declaration, the chase set and clear around the distance checks, the isChasing branch, the hit check in Update, and the three trigger handlers. WolfBehaviour, CheetahBehaviour, enemybehaviour1 and enemybehaviour2 carry the same pair of flags, so I am renaming them there too. The wolf and cheetah comments mention isDeerDeath, and those need updating as well, so the names stay in sync across the enemy types. I still need to check for any other scripts that use the old names, and any serialized references. Private non-serialized bools should not appear in scenes or prefabs, so the inspector data should be unaffected.

This is purely a rename, so behaviour must be identical. The hit should still need both the attack clip and contact. It should still be consumed after one hit, re-armed by OnTriggerStay at the same interval, and cleared on exit only while DeathTrue is false. The chase should still start under 20 and stop over 36. A compile across every enemy script is the main check. A quick play test that one attack lands exactly one hit per contact, and that chase starts and stops at the same distances, would confirm nothing shifted.